The table column type exposes its visibility and width under several overlapping names. Visibility can be read or set through IsVisible, IsShown or Visible, and width through ColumnWidth. Callers mix these freely, so it is hard to tell which one is authoritative. I want every caller to use a single visibility property, Visible, and a single width property, Width, so column state reads the same everywhere.

This file restores column layout from XML. It sets column.IsVisible from the "Visible" attribute and column.ColumnWidth from "Width". At runtime it also checks tableColumns[i].IsVisible in two places: once to decide whether a hidden column still needs UpdateColumnCells during scrolling, and once when deciding which columns' cells to walk. Other places in the same control use IsShown or Visible for the same concept, and the toggle handler even flips Visible based on IsShown. Having several names for one piece of state invites drift. The plan is to make Visible and Width the only names callers use. Merely aliasing the old names would keep the confusion.

Here I only swap IsVisible for Visible and ColumnWidth for Width. The parse logic and the attribute names stay untouched, so saved layouts keep loading. The save path elsewhere must write Width and Visible through the new members too. The same goes for export, the context menu, hit testing and the Positions panel. The test that asserts columns start hidden should now check Visible. A round-trip test should save a layout with a hidden column and a specific width, reload it, and confirm that Visible and Width match.